On the underlying-instrument component in the FIX library, CFICode and StrikePrice read and write the main instrument's tags, not the underlying-specific ones. So the underlying's values get mixed up with the parent instrument's on the wire. These two properties should map to the underlying equivalents, as the rest of the component does.

In this class the CFICode property gets and sets through _fields using FieldTag.CFICode. StrikePrice goes through GetDoubleOrMinValue and SetDouble with FieldTag.StrikePrice. These are the top-level instrument tags. The class looks like it describes an underlying instrument, and FieldTag has UnderlyingCFICode and UnderlyingStrikePrice entries. That means a message with an underlying would encode the underlying's CFI code and strike under the wrong tag numbers. They could also collide with the parent instrument's own values. This is most likely a copy-paste slip from the plain instrument class.

The fix is to point both accessors at the Underlying* tags and keep the property names and types as they are, so callers need no change. I should also check the other properties in the class, such as SecurityType and the ones between, in case they have the same mistake. Any parsing code that fills this object from raw fields should agree too. A test should set CFICode and StrikePrice on the underlying and check that the serialized fields carry the underlying tag numbers. It should also check that reading back returns the values, and that an unset strike still returns the min-value sentinel.